The OnPaint method of the custom info list box uses two locals named TempHeight and TempBool. The names say nothing about what they hold, so anyone changing the row layout or the bottom-border logic has to trace the whole method to work out their meaning. I want these locals renamed so their purpose is clear when reading the method: one is the running vertical position of the current row, the other records whether the border has already been drawn. Painting, layout and sizing must behave exactly as before. This is a readability change only.

OnPaint walks the items and keeps two locals. TempHeight starts at 0 and is the y coordinate where the current row is drawn. In the highlighted branch it is the top of the filled rectangle. In the normal branch it is first bumped by one for the separator pixel and then used for the subject text, the start of the wrapped content, the horizontal separator at TempHeight - 1, and the vertical divider at SubjectWidth. After each row it grows by Item.ItemHeight, and ThisHeight is set to it plus one. TempBool starts false and becomes true only in the highlighted branch, which draws its own darker border using the 143-gray pen. After the loop, if TempBool is still false, the method draws the border with that same pen.

The logic is fine. The problem is only the names. "Temp" hides the fact that one value is a layout cursor running through the whole method. It also hides that the other is the flag deciding whether the final border pass runs. The comment about the separator pixel and ItemHeight already describes the cursor, so the name should match it.

I'll rename TempHeight to rowTop, because every use reads it as the top of the row being drawn. It does not hold a height, even though it accumulates heights. Names like currentY or offsetY would also work, but rowTop reads naturally in expressions like rowTop + (Item.ItemHeight - this.Font.Size) / 2. I'll rename TempBool to borderDrawn, since it is set once the highlighted row has painted its framing border and it gates the fallback border. I thought about inverting it to something like needsBorder. That would mean flipping the initial value, the assignment and the final check, and that is a logic change I don't want in a rename. Keeping the polarity and the == false comparison leaves the behaviour plainly the same.

This is a mechanical rename of locals, so every reference has to be updated together. That includes the ones inside nested using blocks and in the multi-line content branch where startY is derived from the row top. Missing any of them would be a compile error, not a silent bug, which makes the change low risk. ThisHeight, FixSize and the fixed 433-width resize stay untouched. So do the arithmetic around the separator increment, the i != 0 guard on the top separator, and the row heights. The names are local to OnPaint, so nothing outside the method should be affected. I'll still check that nothing else in the class shadows or reuses rowTop or borderDrawn.

There are no real edge cases beyond that. An empty item list still leaves rowTop at 0 and borderDrawn false, so the fallback border is still drawn as before. A list where the highlighted item comes last still sets the flag and skips the fallback.

Tests for this should pin down rendering rather than names. Paint a control with a mix of highlighted and normal items into a bitmap and compare it against one rendered before the rename. Also assert that the control's Size after the first paint is 433 by the computed height, and that it does not change on later paints. Cover both the case where a highlighted item exists and the case where none does, since those exercise the two values of the flag.